I want to add tests for sound settings, language, saved progress and cloud saves. Several of them need a finished level-6 game and need to capture what gets printed to the console. Today the finished-game setup is private to the play tests. The menu tests swap the console output by hand. Both should be shared so that new tests can reuse them instead of copying the code.

Right now the finished-game setup is a private static helper in PlayTests. It takes the game to level 6, sets EventController's private `cubes` field to 1 by reflection, moves down and up, then runs one frame. The interstitial test in MenuTests saves Console.Out, points it at a StringWriter on every iteration, and restores it inside an outer try/finally. The new service tests need both of these. I could copy them into each class, but the shared Game class is the obvious home, because AtLevel and AtGameOver already live there. So I'll move the finished-game setup into Game as a public static method. The reflection and ObscuredInt usings go with it.

For console capture, I'll add a Printed(Action) method that swaps the output, runs the action, and restores the output in a finally, even if the action throws. It returns the captured text. The menu test then reads the returned string on each call. The callers in PlayTests switch to the Game versions, and the usings that are no longer needed come out of both test files.